Several timings reuse `WincePainTimeMax`: shard-lord and follower warps, the gremlin's startle wait, and the floating head's particle-material restore. So tuning how long an enemy winces also shifts those timings. Each should keep a fixed 1.2-second duration no matter how the wince constant is tuned.

Right now `EnemyBeneathMelee` passes `Enemy.WincePainTimeMax` in two places. One is to `WarpToPoint` when it teleports a follower near `desiredPos` after the time and distance checks. The other is to `WarpToTarget` when a shard lord is more than 30 units away (distSqr > 900) and the 20-second warp cooldown has passed. The base `Enemy` class does the same. `EnemyGremlin` uses it as its startle delay, and `EnemyFloatingHead` uses it as the wait before swapping particle materials back. The wince value is meant for pain reactions, so using it as a warp or animation duration ties unrelated behaviour to it. I'm replacing each use with a literal 1.2f.

I'm not adding a new shared constant. That would just create another coupling point, and these durations are probably meant to be tuned separately later. The literal probably matches what the constant holds now, but I still need to check its value. If it isn't 1.2, this changes timing on purpose. I also need to search for any other borrowed uses of `WincePainTimeMax`, and update the floating-head comment that names it. A test should confirm that changing `WincePainTimeMax` leaves warp durations and the startle delay at 1.2 seconds.